When a document has unsaved edits and I press the Word close button, the save prompt appears. If I then choose Cancel, the document is closed anyway and Word quits. Cancel should leave the document open and Word running, so I can keep editing and close it later.

In BT_WordClose_Click, the Cancel branch of the save prompt does Exit Sub. That exit still runs the Finally block. Finally closes wdDoc unsaved, quits wdApp, releases both COM objects and sets them to Nothing. So Cancel behaves like No, only quieter. Finally is there so that objects are cleaned up even after an exception. I want to keep that, so I am not removing it or moving its cleanup into each branch.

My plan is a local canceled flag. It is set only in the Cancel case, and the two If checks in Finally skip their cleanup when it is true. The Yes and No paths and the exception path behave as before. A test should press close with Cancel on an edited document and pin down three things: one prompt is shown, the Word window stays open, and the close button stays enabled. A later No or Yes should still close the document, discarding or keeping the edits.